When a semi-submersible model is saved, its hydrostatic output does not record the model's length, because the pontoon length never reaches the value that is written out. Downstream steps then read the wrong length for that model. The saved hydrostatics for a semi-submersible should carry the pontoon length on the first line and name the model type further down. Reopening the Mathematical Model form should also show the viscous data already saved for each model.

In Model_Construction the semi-submersible branch works from Pont_Len. It derives DNON and AWLVOL from it, and it sets BRD to twice Pont_Rad. LEN is never assigned there. The hydrostatic writer probably prints LEN on the "Length:" line, so a semi-submersible gets zero or a value left over from an earlier model. The fix is to assign LEN = Pont_Len next to the breadth assignment. I prefer that to special-casing the writer, because every other consumer of LEN then sees the right value.

In the input-jobs test, the semi-submersible is saved as model 3. I want to pin down that line 0 of Model_3's Hydrostatic file reads "Length: 0.4765" and that line 18 reads "Semi-Submersible". Before saving, I clear EXP_DATA so the model goes through the computed-hydrostatics path. That is probably the path that writes this file, and leaving the box checked could mask the bug. The existing ship assertions for Model_4, such as "Length: 40" and "Volume: 4000", should still pass. They confirm that setting LEN for semi-submersibles does not leak into the ship case.

Later in the same test, the viscous data for model 2 is entered and saved as "2.5 8 1.5". I reinsert the "Mathematical Model" form and check that the second row of TheoriticalModel.List_ModelData holds "2", "2.5", "8" and "1.5". That guards the reload path so saved values come back into the list view and are not left blank. Whether that reload already works still needs a look.